When the user closes the last window, the application's process keeps running in the background instead of ending. The logging thread appears to keep it alive. Closing the app should fully end the process, so that no stray instances linger and log files are not held open.

Today App only overrides OnStartup. It calls base.OnStartup and then, in a lambda, runs startup work such as BRARIBEXEnableFirewall.Init(). Nothing runs at shutdown. The logger probably runs its own thread, and that thread, if it is not a background thread, keeps the process alive after WPF closes its last window. LoggerAPI exposes Exit(), which should end that thread. The right place to call it is App's OnExit, before base.OnExit, because WPF raises OnExit once the application shuts down. To call it, App needs its own LoggerAPI instance with a TAG, created the same way the view models create theirs.

I could make the thread a background thread inside LoggerAPI, but an explicit Exit gives the logger a chance to finish cleanly. Lines still waiting to be written at exit time are probably flushed by Exit, but I should check that. I should also check that Exit stops the thread shared by every LoggerAPI instance, not just App's own. A test should close the main window and confirm the process exits, with the last log lines still written to the log file.